In the quotation screen, the F6 (consult quotation), F3 (generate order) and F9 (send quotations) shortcuts do nothing while their buttons are disabled. Users want these keys to always run their actions, so the keyboard workflow doesn't depend on button state.

Right now ProcessCmdKey compares msg.WParam with Keys.F6, Keys.F3 and Keys.F9. Each branch fires only if the matching button is also enabled: btnConsultarCotacao, btnGerarPedido and btnEnviarCotacoes. So whenever the form has disabled a button, the shortcut for it is swallowed silently. The simplest fix is to drop the Enabled conditions and let the key comparison decide alone. I won't add a separate flag, because the button state is exactly what I'm trying to stop depending on.

Edge cases matter here. btnConsultarCotacao_Click, GerarPedido and EnviarCotacoes can now run in states where the UI meant to block them. I still need to check that each one validates its own preconditions, such as a selected quotation or loaded data, and fails gracefully instead of throwing. The F3 branch doesn't return true, unlike F6, and I'm not changing that. A test should press F6, F3 and F9 with the buttons disabled and confirm the actions run and handle an empty or invalid state cleanly.